In the data-loading methods of the CyraVex.Objects.DB code, the DataTable being built and returned is held in a variable named just `d`. That name says nothing about what it holds, so the methods are harder to read and review than they should be. The local should carry a descriptive name. Nothing about what gets loaded or returned should change.

There are two methods here. One runs SelectAllData, and the other builds a command, then runs SelectExplicitColumnsData with a comma-joined column list. Both declare a local DataTable `d` set to null. Each creates the table inside the try with variableIdStr as its name, calls Load on the reader, and returns `d` after the finally closes the database. The one-letter name sits beside `db`, `dr` and `cmd`, so it is easy to misread. It also hides that this is the result the caller gets back.

I'll rename it to `data` in both methods. That covers the declaration, the construction, the Load call and the return. The variable is local to each method, so nothing outside the file depends on its name. No exception paths, table names or query formatting change. I'll leave `dr` and `cmd` alone to keep the change narrow. This is a pure rename, so no new test is needed. Existing tests, if there are any, should still show both methods returning a table with the same name and rows as before.